Several convenience methods on the BMessage wrapper forward to fuller overloads that do not exist. GetInfo by type and index, GetInfo by name, Flatten to a stream and GetCurrentSpecifier all build a throwaway local and pass it on, but nothing receives the call, so the bindings probably fail to build. The nested MessageHeader, FieldHeader and Private classes also lack the native-layout struct the rest of the bindings expect. Callers need full overloads that return the field count, flattened size and specifier what-code, alongside the existing shortcuts.

Today the BMessage wrapper has shortcut overloads that drop an output they do not care about. GetInfo by type and index declares a local _fixedSize and calls GetInfo with five arguments. GetInfo by name and Flatten do the same, and GetCurrentSpecifier passes a local _what and null for the property name. None of these calls has a target: no overload with that shape exists in the class. That probably breaks the build, and even if something else resolved, callers still could not get the count, the flattened size or the specifier's what-code. The nested MessageHeader, FieldHeader and Private classes keep a weak-reference NativeToManagedMap keyed by native pointers, but they have no __Internal struct. Other generated code probably names one, so that needs a look.

My fix is to add each missing full overload as a thin public method. It pins every ref argument with fixed and passes the raw pointers to the matching __Internal P/Invoke entry. The char** parameters are cast to sbyte** to match the native signature, and wrapper arguments become IntPtr.Zero when null: the specifier BMessage, and the IBDataIO stream through __PointerToBDataIO. I could have made the shortcuts call the native entries directly. Keeping a separate full overload is better, because callers who want the count or what-code can use it, and the shortcuts stay one-line forwarders. I keep ref instead of out so the existing shortcut call sites compile unchanged. Flatten's size is a long, so the local the shortcut passes as flatSize has to be a long as well; I should check its declaration.

For the nested header and Private classes I add an empty partial __Internal struct. The bindings only ever hold pointers to these native types, so modelling fields would be guesswork and a maintenance burden. An opaque struct gives the name something to refer to without claiming a size.

Edge cases. A null specifier or stream has to reach native code as a null pointer, not throw. A null property in GetCurrentSpecifier is already passed that way by the shortcut and must stay legal. The nameFound pointer in GetInfo is passed through untouched, so callers own whatever it points to. Pinning two locals in nested fixed blocks is fine, because nothing escapes the call.

The same gap shows up elsewhere. The roster's Launch shortcuts forward to team-id overloads, BTextView needs FindWord at vtable slot 70 plus a full GetFontAndColor, and the roster's Private class also needs an opaque __Internal. Those change alongside this. A test should check three things. The full GetInfo overloads report a nonzero count for a field added several times. Flatten's size output equals what FlattenedSize reports, if that is exposed. GetCurrentSpecifier fills in the what-code and tolerates a null specifier. The shortcut overloads should also keep returning the same status codes as the full ones.